The regular expression that splits a filter string on " AND " outside quoted values is written out twice: once in the filter form and again in another view that splits a query's WHERE clause. The copies can drift apart, and then the filter text and the query would be read differently. There should be a single definition that both places use.

Right now frmFiltros breaks aFiltro apart with Regex.Split using an inline pattern. The pattern matches " AND " only when an even number of single quotes follows it, so an " AND " inside a quoted value stays whole. Another view does the same split on the text after " WHERE " in aConsulta, with the same pattern pasted in. btnAceptar joins the pieces with " AND ", so both readers have to agree with that join exactly. If someone later changes one copy, for example to handle escaped quotes, the two places would quietly stop agreeing.

I'm pulling the pattern into an internal const on frmFiltros. The other view can reach it as frmFiltros.SEPARADOR without adding a shared helper class, and internal keeps it inside the assembly. The doc comment on the const takes over the explanation from the inline comment. The match is still case-sensitive, and I'll keep saying so at the call site. Behaviour should not change. A test should split a value such as one holding 'A AND B' and check that both callers give the same pieces.